Instance methods on several generated wrapper classes, including Interface_ReportEntity, AIS_MinRadiusDimension, AIS_MidPointRelation, StepGeom_ConicalSurface and ShapeExtend_BasicMsgRegistrator, hand the native layer an identifier `f` rather than the object's own native handle. It is unclear what `f` refers to, but these classes keep their handle in `swigCPtr`, so the calls do not reliably reach the wrapped C++ object. Every instance method (setters, getters, checks, DynamicType, Compute, Send and the rest) should operate on the object it is called on. Public signatures and ownership behaviour should stay as they are.

Each instance method in Interface_ReportEntity follows the same pattern. It calls a BribeNo680PINVOKE entry point such as Interface_ReportEntity_SetContent, Interface_ReportEntity_Check or Interface_ReportEntity_DynamicType, and passes `f` as the first argument. That first argument is the receiver pointer the native side dereferences. Every other pointer argument is converted explicitly through getCPtr, for example Standard.Standard_Transient.getCPtr(content). The classes keep their own handle in `swigCPtr`, so `f` is, at best, the wrong name for the receiver.

I am not sure what `f` resolves to. Possibly it resolves to nothing and these files do not compile. Possibly it resolves to some other member, in which case native calls would act on the wrong memory. Either way, the right receiver is `swigCPtr`. The same misuse appears across the AIS, StepGeom and ShapeExtend wrappers, so this file is one instance of a repeated mistake. I will fix every affected file the same way and not only this one.

One alternative is to add an `f` member that aliases `swigCPtr`. That would leave the mistaken name in place and add a second name for the same handle, so I will not do it. I will simply pass `swigCPtr` as the receiver everywhere. I will leave the rest of each method untouched: the getCPtr conversions of the arguments, the owner flags, and the SWIGPendingException.Pending checks after SetContent, Compute, Init and Send. The owner flags stay true for Check, CCheck, Concerned, Content and DynamicType. GetTool keeps its borrowed view, with owner false and `this` as parent.

Static members need separate handling. DownCast takes a Standard_Transient argument and has no receiver, so it should not change. I still need to check whether it, or any constructor, uses `f`. I also need to search the rest of the generated sources for other occurrences of `(f,` or `(f)` used as a PINVOKE receiver, because more files than those I have looked at are probably affected. Some methods have odd spacing or a doubled semicolon, as in AIS_MidPointRelation. I will leave those as they are and only correct the receiver.

Tests should show that each call reaches the object it was made on. After SetContent on an Interface_ReportEntity, HasContent should be true, and Content should hand back the same underlying transient. DynamicType should report the class's own type. On a StepGeom_ConicalSurface, SetRadius and SetSemiAngle should round-trip through Radius and SemiAngle. With two instances, setting a value on one must not change the other. For AIS_MidPointRelation, SetTool followed by GetTool should reflect the new shape. A build check is also useful, to confirm the affected classes compile with the corrected receiver.